The front-desk pricing logic in BLL.QianTai no longer builds. The file imports the JalriTia.Json namespace, which can no longer be resolved. Its calls to Tools.ConvertHelper.TryParseDecimal also pass the result variable by ref, which no longer matches how the helper takes it. Sibling code in BLL and BLL.HuiYuan has the same kind of breakage. The project must compile again, and the special-price and combo-discount pricing must behave as before. When a dish's special price is lower than its unit price, the line must still be repriced to it.

The promotion code here walks `orderFoodList` and compares each line's `UnitPrice` with the special price `detail.spPrice`. When the special price is lower, it turns `spPrice` into a decimal through `Tools.ConvertHelper.TryParseDecimal`, passing the string form, the target `saleprice` and a fallback. It then writes that value into `UnitPrice` and `SalePrice` and records `SpDiscType`. The quantity-limited branch does the same when `lcount` is not above `detail.saleQty`. The combo branches parse `grpDetail.spPrice` with a fallback of 0 and then switch on `grpID`, starting with "P".

The file fails to build for two reasons. Every one of those calls passes `saleprice` with `ref`, but the helper's result parameter is an out parameter, so `ref` is a compile error at each call site. The file also has a `using JalriTia.Json;` directive whose namespace no longer resolves. From what I can tell, nothing in this file needs it, because JSON work goes through Newtonsoft.Json, which is already imported. I still want to confirm that no type from that namespace is used before I drop the directive.

The code suggests two other fixes. One is a `ref` overload in ConvertHelper. The other is to bring the old JSON namespace back. I don't want either. A second overload would leave two ways to call the same parse. A namespace restored only to satisfy a dead import adds a dependency for nothing. The cleaner path is to change `ref` to `out` at the six call sites and delete the unused import. Nothing else in this file changes: the fallback arguments, the comparisons and the assignments stay as they are. The same adjustment is needed in BLL.HuiYuan for `discRate` and in BLL for `lastId` with `TryParseInt`. The BLL.HuiYuan file also has an unused `Models.DownloadModel` import to remove.

There is one semantic point with `out`. The variable's earlier value can no longer reach the helper, so whatever the helper assigns on a failed parse is what the caller gets. In the single-dish paths the fallback is `orderFoodList[i].UnitPrice`, so an unparsable special price should leave the line at its own price. In the combo paths the fallback is 0, so a failed parse there yields a zero `saleprice` before the `grpID` switch. That matches what the call already asks for, and I am not changing it here. I do need to check the helper's body to confirm it really assigns the fallback on failure. The `lastId` comment in BLL claims the previous value survives a failed parse, and that claim needs a look against the out signature.

Because `saleprice` is now definitely assigned by each call, the compiler may also accept code that reads it later without an earlier initialisation. That is harmless here, since every read follows a parse call.

A test should cover three things. First, a dish with a unit price above `spPrice` ends up with `UnitPrice` and `SalePrice` equal to the special price and `SpDiscType` set. Second, a dish already at or below the special price is left alone. Third, in the quantity-limited branch, an order that pushes `lcount + SaleQty` past `saleQty` gets the special price only within the limit. For combos, a "P" group detail should apply its `spPrice` as before. Beyond that, the main check is that the solution compiles cleanly with these call sites.